A raid's replay can come out differently from the raid itself. The model is advanced by whatever whole milliseconds each frame happens to give, so a raid and its replay see different tick sizes. Replays should see exactly the ticks the raid saw, whatever the frame rate.

Right now GameManager's update adds the frame's delta to pendingTickMillis and then passes every whole millisecond it has to modelManager.Tick at once, keeping only the fraction. So the step sizes depend on frame timing. Two runs of the same raid, the live one and its replay, get different sequences of Tick lengths, and any step-dependent model logic can drift between them. The replay starts from the raid's first step, so if both used one constant step length they would line up.

I'll use a fixed step of 33 ms. While the pending time covers a step, I subtract one step and tick once. Any remainder carries over to the next frame. A long frame then runs several ticks and a short one may run none, which is fine. Input handling still runs every frame as before. The visit setup elsewhere now always does a first tick, even with zero delta, and that needs to stay consistent with this. A test should drive a raid and its replay and check that they see identical tick sequences.